When a companion configuration page is applied, listeners told of the apply still see the old values, because they are notified before the values are stored. They should be told only once the page's values are in place, so they read the page as applied.

Right now ApplyConfigurationItems in this platform extension sets the companion-applied flag by calling companionApplied(true). It then fires onCompanionApply, and only after that calls the base ApplyConfigurationItems. The base is what stores the values; in the extension base class that probably means EISC.apply. The comment justifies this order by saying listeners see the companion as applied while values are stored. In practice a listener that reads the page inside onCompanionApply gets stale inputs.

I'll call the base first and keep its ConfigurationItemErrors. Then I set the flag, invoke onCompanionApply, and return the saved errors, so the host still receives exactly what the base produced. I'll fix the comment to match. One open question is whether to skip the notification when the base reports errors. I'll leave that alone and only change the order. A test should check that an onCompanionApply handler reads the newly applied values and that the returned errors equal the base's.